Two problems in the store-and-forward session handling need fixing. First, when mirroring is turned on and a backup folder is set but the main folder location is not, saving and the related mirror step crash instead of still writing to the backup. Second, deleting a session from a patient's session list can corrupt other session names that contain the deleted name. Only the exact entry should be removed, and every other entry should stay intact.

The mirror check in both places compares `FolderLocation.ToLower()` with `BackupFolder.ToLower()`. This skips the mirror when the two folders are the same, ignoring case. It already guards `BackupFolder` with `IsNullOrEmpty`, but it calls `ToLower` on `FolderLocation` without any check, so a null location throws. The existing comment even says so. I want an unset `FolderLocation` to count as "not the same folder", so the mirror still runs. I'll add an `IsNullOrEmpty(FolderLocation)` short-circuit ahead of the comparison in both conditions and keep the case-insensitive comparison unchanged. Both conditions need the identical change, or they will drift apart.

For deletion, `sessionList.Replace(delPath, "")` is a raw substring replace. The comment's own example shows the damage: removing "A" from "A;AB;C" leaves ";B;C". Using Replace with delimiters instead would still miss entries at the start or end of the list. Splitting on ';', filtering out exact matches, and joining again removes only whole entries, and it also removes duplicates of that name. This needs `System.Linq` for `Where` and `ToArray`. That import probably still needs a check at the top of the file. The ";;" collapse can stay to tidy up any empty segments already in the list. Tests should cover deleting a prefix name ("A" from "A;AB;C" gives "AB;C"), deleting the first, middle and last entries, deleting a name that is absent, and, for the mirror, a null `FolderLocation` with mirroring on, where the write goes to the backup without an exception.